The output build pane enhancer has no way to be set up from the IDE. Nothing gives it the Output window's "Build" pane or connects it to the build events, so its begin, done and per-project handlers never fire. It should work once it is created with the IDE object.

The class already declares fields for the build pane and for BuildEvents, both null. It also has private handlers for OnBuildBegin and, probably, for OnBuildDone and OnBuildProjConfigDone. But nothing assigns those fields or subscribes the handlers, so the enhancer does nothing. I'll give it a constructor that takes the EnvDTE80.DTE2. It will fetch the "Build" pane from ToolWindows.OutputWindow.OutputWindowPanes and take dte.Events.BuildEvents. Then it hooks all three handlers.

I keep the BuildEvents object in a field and don't subscribe on a temporary. That matters because the COM event source can be released and quietly drop its sinks. A constructor fits better than a separate Init method, since the enhancer can't do anything without its pane. OutputWindowPanes.Item("Build") throws if the pane doesn't exist yet, and I still need to check whether callers create the enhancer late enough for that not to happen. I also need a look at whether anything unsubscribes on shutdown. A test would need a faked DTE2 and should check that the handlers are attached.